When a picked model path comes back with forward slashes instead of backslashes, the model name and folder are worked out wrongly. The code splits paths on "\" and looks for ".3dm". Paths from the file and folder pickers should be handled the same whichever separator they use.

In Form11 both file-picking handlers copy OpenFileDialog1.FileName straight into EEP_Auswahlpfad. They then walk the string with Mid$ to record the last "\" before ".3dm" and take the text between the two as EEP_ModellName. If the returned path contains "/" separators, those characters are never seen as boundaries. The derived name then includes directory parts, or the folder split lands in the wrong place.

The simplest fix is to turn every "/" into "\" once, at the point where the path is stored. That way the character scans and every later use of EEP_Auswahlpfad stay as they are. Teaching each scan to accept both characters would touch more code. The folder pickers in Form12 and Form13 that fill EEP_ModellOrdner and ResuEx_ModellOrdner need the same treatment, because those folders are probably combined with "\" elsewhere. A test should check that "C:/A/Lok.3dm" gives the model name "Lok", the same as "C:\A\Lok.3dm". It should also check that a path which is already all backslashes comes through unchanged.